Two places work out which board cell lies under a world position: the Wave card, when it starts from the user's ball, and the targeting cards in the player's own slot, when the player picks a cell. Each does its own copy of the inverse-transform, divide-by-block-size, round and clamp maths. Both should map a position to a cell through one shared rule, so the two cannot drift apart.

The Wave case in the base slot turns the ball's position into block-list space with m_blockList.transform.InverseTransformPoint. It divides x by GameValue.BBTAN_BLOCK_WIDTH, rounds, and clamps to 0..Const.BlockListX - 1. The press handler in GameSlotMySelf repeats the same x maths. It also works out y from -pos.y over BBTAN_BLOCK_HEIGHT, clamped to 0..Const.BlockListY. Note that the y upper bound is BlockListY, not BlockListY - 1, which is unlike x. I will keep both bounds exactly as they are and not quietly change behaviour while merging the code.

I'll add a protected helper on GameSlot that returns a Vector2 holding both the column and the row. Wave uses only the x part. The targeting path casts both parts back to ints. A Vector2 is a little loose for integer cells, but the values come from RoundToInt and then a clamp, so casting them back is exact. I'm also tidying UseSkillMySelf in the derived class into a switch. It keeps the same branches: MineSoldier, RPG, TimeTraveller loading the turn data only when blockMapLineIdx >= 0, and targeting as the default. A test should check that a position just past either edge clamps to the board. It should also check that the cell the Wave card and the targeting cards get for a given position is unchanged.